The query tests treat Ristora_Formato and Ristora_Formati as tables that the later migrations create. But the TalnevelArch database that AddDB attaches already has both. The tests should match what is really in the base database, so they check the real upgrade path.

The statement array in QueryTests mixes CREATE TABLE and ALTER TABLE statements that stand for the migrations run after the database is attached. It includes CREATE TABLE for Ristora_Formato and Ristora_Formati. The new schema test lists both tables among those that must already be readable in TalnevelArch right after AddDB runs. It names only Doc_*_Convertiti and Edicola_Difformita as coming from migrations. If the base database already has the Ristora tables, creating them again probably fails with an "object already exists" error. It also shows the wrong picture of where the tables come from.

I am dropping the two statements and leaving the rest of the list as it is. The other CREATE TABLE statements are for tables the schema test does not expect in the base. I am not wrapping the creates in existence checks, because that would hide a mismatch between the base script and the migrations. The schema test, which probes Ristora_Formato and Ristora_Formati directly, now pins down that they come from the base database. I still need to check whether the migration code itself creates these tables.